When cash is added to an order, the payment amount is worked out twice: once for the log message and once for the actual payment call. Each time it is either the order's result sum or the parsed input. The two should always agree. Compute the amount once so logging and payment use the same value and the code is easier to read.

Right now the cash-deposit branch builds the amount with the same ternary in two places. If nOrderNumberPayment equals "NumStateChange", it takes getOrders_1[desiredOrderIndex_1].ResultSum. Otherwise it runs Convert.ToDecimal on nOrderNumberPayment with SmartPlugin.Plugin.culture. One copy goes into Log.InfoFormat as argument {2}, and the other is the first argument to OperationService.AddPaymentItem. Because of the duplication, the logged figure and the charged figure can drift apart if someone edits only one copy. The string is also parsed twice.

I'll compute a local decimal sumPayment once, right before the log call, and pass it to both. That keeps the behaviour the same: the condition, the culture and the index stay as they are. One real change is timing. A bad numeric string now throws before anything is logged, not while the log call builds its arguments. That seems fine, since either way the exception happens before AddPaymentItem runs. A test should check that both the log entry and AddPaymentItem get the ResultSum in the "NumStateChange" case and the parsed value otherwise.